The many Invalidate…Cache methods on Module1 all end by calling a shared routine named `baqn`, and its comments describe the invalidation rules in terms of that name. Nobody can tell from `baqn` what the call does, so reading or changing the skip rule in each copy is harder than it should be. The wanted outcome is that this routine has a name saying it drops the cache for a given table at a given index. Every call site and comment should use that name. What gets invalidated, and when, must stay exactly as it is today.

Every Invalidate…Cache method here works the same way. It starts from cacheIdx. When cacheIdx is negative, it reads the data source kind and index through GetDsnManager, GetDsnKind and GetDsnIndex. If the kind is one of the two skipped kinds and the looked-up index is below 2, it returns early. In this file those kinds are Cached_ASRepository and Cached_ASRepositoryProxy. Otherwise it calls `baqn` with one eTables value and the index. A non-negative cacheIdx goes straight to `baqn` with no data-source check. The methods differ only in the table they pass, such as eAnnotations, eProcessDetails, eAxes, eStyleMaps or eInstanceRestrictions.

The trouble is purely the name. It is unclear what `baqn` stands for, yet it is the one thing all these methods share. The comments have to keep saying "passed to baqn" or "falls through to baqn", and that tells a reader nothing about the effect. Judging from the callers, the call throws away the cached rows for one table at one cache index. DropTableCache says that directly, and it reads naturally next to names like InvalidateAxesCache.

I could keep `baqn` and add a well-named wrapper around it. I could also leave the code alone and write better comments. Either way, two names would exist for one operation, and the unclear one would still be what the declaration and the comments mention. Renaming the partial declaration itself is cleaner: one name everywhere, and nothing to keep in sync. Since behaviour must not change, the rename has to be mechanical. Each call keeps its eTables argument and its index argument exactly as they are, and each early return and its condition stays untouched.

The declaration is an `internal static partial void` marked SuppressUnmanagedCodeSecurity. That probably means its body comes from an interop attribute or another partial part. I still need to look at that attribute. If the native entry point is taken from the method name by default, renaming the method would also change the symbol being bound. In that case the old name has to be kept as an explicit entry point. The same check applies to any other partial part that implements it.

The rename spans several files. The other Invalidate…Cache collections call it too: the date-time and default-value tables, the tStandard group, and the explode-objects table. Some call it as `global::Module1.baqn`. The summaries and inline comments that mention it, including the worked example with DATETIMEFORMAT and index 3, need the new name as well. Files I have not opened may still call it, so I will search the whole project, and the build will catch any call I miss. One case I want the comments to keep stating honestly: in this file, when the kind is not a cached one, the looked-up index may still be negative when it reaches the call. The rename changes none of that.

A test should pin down that the rename changed nothing about what gets dropped. With a cached repository kind and a looked-up index of 1, a call with a negative cacheIdx must drop nothing. The same kind with index 2 must drop the table at 2. A non-cached kind must always drop, passing whatever index was looked up. A non-negative cacheIdx must be passed through unchanged, without any data-source lookup. Each method must still pass its own eTables value.